Several places pass the BotCore client through an explicit (SecondLife) cast into base constructors and the NetworkManager. The cast is noise, and the same goes for a redundant float cast in the height calculation. The code should be tidied so the client is passed directly, with behaviour unchanged.

TBAppearanceManager, TBObjectManager and the network setup all hand the client to a base or manager constructor as (SecondLife)client. BotCore is presumably derived from SecondLife, so the cast is an upcast the compiler does implicitly. Writing it out suggests a conversion is happening when none is, and it hides the point the doc comment makes, that base logic and this class share one connection. I will drop the cast at each call site and reword the comment so it no longer speaks of casting. In the appearance packet code, height already comes from ParamValue as a float, so (float)height is a no-op and goes too.

The arithmetic stays the same: 1.50856 plus (height/255) times 0.5169461, with width and depth fixed at 0.45 and 0.6. The only check is that everything still compiles and that constructor overload resolution still picks the same SecondLife-typed overloads. A test could assert that a raw value of 255 still gives a height of 2.0255061.